The WPF helper utilities can walk the visual tree in some ways, but there is no easy way to get the nearest element of a given type below a control, for example a ScrollViewer inside a ListBox template. Callers need a reusable generic lookup that returns null when nothing matches.

The utility class already has tree-walking helpers that end by returning null when nothing is found. Nothing in it searches downward for a typed descendant, so callers probably write their own recursive loops. I want one generic method constrained to DependencyObject that returns the first match or null. I'll search breadth first with a queue so that the match nearest to the starting element wins. A depth-first recursion would be simpler, but it can return a deeply nested match from an early branch before a shallower one from a later branch, and deep trees risk stack depth.

For edge cases, a null input returns null. The element itself is never tested, only its descendants. VisualTreeHelper.GetChildrenCount throws for objects that are not Visual or Visual3D, so I skip those nodes rather than call it on them. Tests should check that null gives null, that a shallower match beats a deeper one in an earlier branch, that the root is not matched, and that no match gives null.